Muting an input on an output side that has no mixer line makes the code throw a null reference exception instead of simply reporting no change. Muting should survive a missing line on either side: skip that side, still handle the other side, and return whether anything changed.

Right now each side is handled on its own. The code masks off the other side bit and calls GetMixerLine on the output pin, then calls MuteInput directly on whatever comes back. GetMixerLine can probably return null when a pin has no matching line, for example a mono device or a side that is not present. In that case the call throws, and if the right side's line is missing, the left side never gets processed. I want a missing line to count as "no change" for that side only.

The smallest fix is a null-conditional call compared with true. A null line then gives false, and the if body is skipped. The ordinary true and false results stay the same, so result is still true if either side reports a change. I could add an early return or throw on null, but that would still stop the other side from being handled. A test should cover three cases: one side's line is missing while the other side mutes, both sides are missing so the result is false, and both sides are present. Other callers of GetMixerLine may have the same pattern and still need a look.